When a screen border exits with the AnimateRect style, a bar animation that gets cut short still hides the border group and deactivates the object. This can happen, for example, when the border is entered again mid-exit. Then the re-entered border vanishes. Only an exit animation that actually finishes should hide and deactivate the border.

In BorderExit with ExitStyle AnimateRect, I start AnimateRect(false, …) on both WidthRectPercent and HeightRectPercent. Each completion callback calls fadeGroup.SetVisibleInstant(false, true) and ignores the success flag it receives. AnimateRect probably reports false when the animation is stopped rather than finishing. If so, a stopped bar still hides the group and deactivates the GameObject. Suppose a BorderEnter takes over the bars while an exit is in flight. The stale callback can then knock out a border that is supposed to be showing.

The smallest fix is to gate each callback on success. I prefer that to tracking exit state on the border, because the callback already carries that information. Either bar finishing still hides the group, as before. The Both branch passes no callback, so it is unaffected. The test helper now sets up bars from their rect size, so I should make sure setup still gives full sizes of 300 and 200. A test should exit fully, then reactivate and enter again. It should check that the border stays active at alpha 1 with the top bar back at 300.